Several services need to call the NetContrata gateway, and each call means sending a JSON body (or none), reading back a typed JSON reply, and sometimes attaching the client certificate or keeping the raw reply on disk for later checks. Today the helpers only offer a lower-level request that hands back raw text, so every caller would have to repeat the client, serialization and file handling. I want one shared, typed way to make these calls. The gateway address should come from the NetContrataUrl setting, falling back to this machine when the setting is absent.

The helpers class already has Execute<T>. Its documentation says it attaches the client certificate on request and can leave null values out of the serialized body. The part of its body I am working from ends by returning result.Content, or null. There is also WriteResponse(string, string) for writing a reply to a file. Nothing here speaks to the NetContrata gateway as such: nothing reads its address from configuration, and nothing hands the caller a typed object. That is why each caller would otherwise have to deserialize the reply itself.

I will add a generic method over the request type and the response type. It builds a RestClient from ConfigManager.GetValue("NetContrataUrl"), falling back to a local address, which means the file needs a using for the configuration namespace. The certificate branch follows the same approach Execute<T> is documented to take: it sets the TLS protocols and attaches user.pfx from the application base directory, but only if that file exists. A null body sends no body at all. Otherwise the body is serialized with Newtonsoft, with or without NullValueHandling.Ignore. I am not refactoring Execute<T> to share this code. Its callers expect raw text, and I don't want to risk changing their behaviour. I still need to confirm that the usings for ServicePointManager, File and the X509 types are already in the file, which Execute<T> probably requires anyway.

On edge cases: a null result or empty content returns default(TResp) and writes no file. The reply is saved as nombre plus ".json" only when guardarRespuesta is set. The call blocks on ExecuteAsync(...).Result, which matches the synchronous callers. Tests should pin these down: a null body sends nothing; nulls are dropped only when asked; an empty reply yields default; the file is written only when the flag is set and there is content; and the configured URL is used when it is present.